The hint-drawing code for the solving patterns colours cells and candidates using bare integers. Background colours are 3, 4 and 5, and candidate colours are 0, 1 and 2. Nothing in that code says which colour each number means. Anyone reading or changing a pattern's display has to remember what each number maps to, and a wrong digit would still compile. The several pattern classes repeat the same logic, so a mistake could spread. I want every pattern's colouring to state its colours by name, so the intent is readable. The pictures the user sees must not change.

In this pattern's display method, each cell gets a background colour that depends on the rectangle type (the block case, plus Column and Row). The two cells in greenCandidateCells get 5. Other cells in the same unit get 4. Every cell outside the unit gets 3. After that, each candidate from 1 to t.M is reset with SetColor(k, 0). The green candidates are then marked with SetColor(..., 1) and the red ones with SetColor(..., 2). The meaning of each value is never stated. The only hint is the comment about green and red marks. In the sibling pattern classes the colour words appear only in the Hungarian comments, not in the code.

I will give these values names through an enumeration, GUIColors, that other code shares. The names follow the existing intent. Candidate 0 is Black, which is the reset state, 1 is Green and 2 is Red. Background 3 is Gray, 4 is DarkBlue and 5 is Yellow. BackGroundColor and SetColor take int, so each use needs an (int) cast. I could instead change those members to take the enum type directly. That would touch the cell class and everything that reads the stored values, probably including the drawing code that turns an integer into a real colour. That is a wider change than this one needs, so the casts are the smaller and safer step for now.

The main edge case is the numbering. This change only preserves the display if each enum member's underlying value equals the literal it replaces: Black 0, Green 1, Red 2, Gray 3, DarkBlue 4, Yellow 5. I need to check the enum declaration for explicit values or correct ordering. If any value is off, every hint would quietly show the wrong colours. The branching logic stays exactly as it is, including the two-cell check against greenCandidateCells[0] and [1] and the per-type unit tests on i and j.

The same substitution applies to the other pattern classes: the naked-single style display, the other rectangle-based displays, and the one that checks four green cells. Their literals have the same meanings, so each must use the same names. The naked pattern's constructor also sets algorithmIndex to 0, and that can use its pattern-type name in the same way. I should search for any remaining bare SetColor or BackGroundColor literals so none are missed.

A test should run this display method for each rectangle type on a small table. It should check that the two green cells end up with the Yellow value, the rest of the unit with DarkBlue, and the other cells with Gray. It should check that candidates end at Black except the listed green and red ones. It should also assert the numeric values of the enum members, so the mapping cannot drift later.